The six-digit and seventeen-digit validators in the MelteZo.Extension namespace also accept a lone "(" or ")" as a valid value. Any input consisting of just a parenthesis gets through validation as if it were a proper code. Validation should accept only exactly six digits or exactly seventeen digits, respectively.

MyRegex and MyRegex1 are anchored alternations. Each matches either a single "(" character, a single ")" character, or a run of digits of the expected length: six for MyRegex and seventeen for MyRegex1. The doc comments state the parenthesis cases openly, so the looseness is deliberate, but it lets a bare parenthesis count as a valid code. The simplest fix is to drop the alternation and keep only the anchored digit patterns. With the `^` and `$` anchors still in place, partial matches are still rejected, and I update the summaries to match.

The callers need checking before I make this change. If some code relied on "(" or ")" passing validation, for example as grouping markers in an expression, that case probably has to be handled separately before these regexes are called. That code may be among the other files being changed. Tests should confirm that "(" and ")" are now rejected, that exactly six or seventeen digits still pass, and that five, seven, or sixteen digits, or digits with surrounding characters, fail.